In the master-data form, deleting a record leaves its dependent rows behind in the database. If a Forstamt is deleted, its Forstbetrieb entries stay in Def1Forstbetrieb. A later office that gets the same IDHerkunft then starts out with those old entries. Likewise, deleting a wood price in Vor5Holzpreise leaves its class prices in Vor5KLPreise and its surcharges in Vor5ZuAbschlag. Deletes should take the dependent rows with them, so that reused IDs start clean.

Today the delete handlers, ugrForst_AfterRowsDeleted for offices and ugrPreise_AfterRowsDeleted for prices, probably only remove the parent row. The existing test shows that deleting a Forstamt row clears Def1Forstamt for IDHerkunft 2. Nothing touches Def1Forstbetrieb, which is keyed by IDHerkunft. Since IDs can come back, a new office 2 inherits stale Forstbetriebe. The price side has the same gap: Vor5KLPreise and Vor5ZuAbschlag hang off IDPreis. I want each handler to also delete the child rows keyed by the same ID, and to do it before or together with the parent delete. I would rather handle this in the handlers than rely on database cascades, because the form already does its own persistence and I can't assume the schema has foreign keys.

For tests, I will extend the Forstamt test. It adds a Forstbetrieb under office 2 and saves it through ugrForst_AfterRowUpdate, then deletes the office and asserts that Def1Forstbetrieb holds no rows for IDHerkunft 2. A new test opens the form on page 3, deletes the price with IDPreis 1, and checks that all three price tables are empty for that ID. That fixture likely needs seed rows in the class-price and surcharge tables so the check means something, which still needs a look. The default office, intpbIDFHerkunft, must stay protected from deletion as it is today.